When SetConfig succeeds (OK or UIDUndefined), it fires onUpdate on the band's first tagger rather than on the tagger the command was for. If the band has no taggers, it throws. The tagger that was actually configured should get the update notification, and an empty band should not cause an exception.

SetConfig already receives the target tagger as `tag`, since the commander picks it. Yet in the callback, on Base.OK or Base.UIDUndefined, it invokes `band.taggers[0].onUpdate`. There are two problems with that. When the configured tagger is not the first on the band, the wrong listener runs and the right one never hears about the change. When `band.taggers` is empty, the indexing throws, as the existing comment admits. The fix is to invoke `tag.onUpdate?.Invoke()` directly. That follows the doc comment's statement that selection comes from `tag`, and it removes the dependency on the band's list entirely. I prefer this over guarding the index with a count check, because a guard would still notify the wrong tagger.

The UndefinedCommand branch and the callback forwarding stay as they are. `tag` could probably be null in some caller, and that still needs a look. Tests should check that a band with two taggers, configured with the second, fires only the second's onUpdate. They should also check that a band with an empty taggers list no longer throws on OK.